In the editor there is no key that opens the GM console, so debugging means reaching it some other way. Pressing back-quote should open it while Config.DEBUG is on. In a normal build the key should do nothing and leave hotkeys working.

Main sets up its KeyManager at startup but registers no UI key for the GM console. I plan to bind KeyConstant.BackQuote to GMConsole.OpenConsole through KeyManager.addUIKey, and only when Config.DEBUG is true. The binding goes right after the KeyManager is added, so it is in place before any input runs. I am not putting the debug check inside the key handler. The gate at registration keeps a release build free of the binding altogether, so the key stays unbound there.

The test has to cover both sides. For each value of Config.DEBUG it starts the game, presses back-quote and lets one frame run. It then asserts that GMConsole.instance is non-null only in the editor case. It also asserts that KeyManager.hotKeyEnabled is false when the console opened and true when it did not. I probably rely on OpenConsole turning hotkeys off, which I still need to check. A finally block closes the console and puts Config.DEBUG back, so later tests are not affected.